Marking appointments as billed from the appointments view does not work reliably. The grid's rows are no longer backed by data rows, so reading the selected appointments' IDs this way fails. Marking selected appointments must work again. On a forced marking, appointments whose subject contains "code grün" should receive the CODE_GRAU status instead of the chosen one, so that they stay distinguishable in billing.

Today, when the action is not for the whole grid, the handler collects entry IDs by casting GridViewTermine.GetDataRow for each selected row to Core.dsTermin.TerminRow and reading EntryID. The grid is now fed from a real-time source, so its rows are not TerminRows and that cast breaks. I'll read the "EntryID" cell by name with GetRowCellValue and convert it to a string. That doesn't depend on what kind of object sits behind the row. The path that fills entryIds through GetEntryIDsFromGridView stays as it is.

For the forced case I need each appointment's subject. The grid row can't give me a typed row anymore, so I'll look it up in Core.Common.TblAppointments by EntryID. If no match turns up, the null-conditional falls back to an empty subject and the requested status applies. The match is a lowercase "contains" test via LCase, so capitalisation of "Code Grün" doesn't matter. The status stays per appointment inside the loop, and the one call to SetTerminAbrechnungsStatusAndUpdateIndex per entry now passes newStatus. A test should select a row in the grid, trigger "Auf Abgerechnet setzen", and check that the store's TerminAbrechnungsStatus becomes "Abgerechnet". The test should also confirm that the grid lists both seeded appointments. The ribbon group also has to be visible when the time module is enabled, so the button is reachable.